A tree spawned from the terminal, or a stone, can be hit, but when a player's hits bring its health down to nothing the server does not treat it as gathered. The entity stays in the world, and no lumber or other resource appears where it stood. Gathering is a basic loop of the game, so a gatherable entity that is hit down should disappear for everyone and leave its resource behind as a pickup-able entity. There also needs to be a test that runs this end to end, from the terminal's spawn through to the dropped lumber.

Today `EntityServerManager.DamageEntity` takes the health the player worked out. It sets it on the model, lets the server's simulation react to the hit, and unless `DoNotShareDamage` is set it passes the `entity-deal-damage` message on to nearby players. That is all it does. Health reaching zero has no consequence for a gatherable doodad. A tree at 0 health just stands there, and nothing ever turns its `Gatherable` ingredient into something in the world. The server is the one that can decide this for everyone, so the step belongs right after the damage is shared.

What I need is already half-written. `InternalResourceStorageServerManager.DropStorageAndDelete` spawns, for each resource amount, an entity of the resource's `DefaultBaseGuid`. It then sets that entity's `ConstructionMaterials` to carry the amount, and warns when a resource has no entity of its own. I'll lift that loop body into a public method that drops one resource amount at a position and world and returns the spawned model, or null. `DropStorageAndDelete` will then call it per amount. I could instead hand-roll another `SpawnEntity` in `DamageEntity`, or let the client spawn the lumber. The first duplicates the lookup and warning, and the second would let clients decide what the world contains. Sharing one method keeps storage drops and gathering drops identical.

In `DamageEntity`, the condition is health at or below zero and a wrapper whose `Gatherable` is `Damageable`. Entities that are gathered some other way keep today's behaviour. I remove the entity as Killed first and then drop `Ingredient.Quantity` of `Ingredient.Name.Id` at the model's position and world. That way clients see `remove-entity` before the new `spawn-entity`. The position and world come from the model, which stays readable after removal, but I should check that `RemoveEntity` doesn't clear anything I read afterwards. A resource with no base entity only produces the existing warning, and the resource is lost. Damage that isn't shared still removes the entity, because removal is its own message.

The test setup also needs work. `LoadDoodads` currently calls `ClientEntityControllerLoader.Initialize()`. The client's controllers want sprites, and there is no graphics device in tests. I'll swap `ControllerMap` for an empty map while the doodad database loads, so the client templates are made without controllers, then put the original map back. Because that mutates a static, `ControllerLoaderTests` has to join `SharedDataCollection` so it can't run alongside this and see an empty map.

The new test should pin down the whole path. The terminal's names map `tree` to `EntityIds.TreeEntityGuid` and includes the other spawnable kinds. With a `TestServer` that allows cheats, a logged-in client sends `request-spawn-entity` for a tree and gets a `spawn-entity` back. A client-side template of that base has a damageable `Gatherable`, and the server's wrapper has `MaxHealth` 10. The client then sends a `DealDamageMessage` taking it from 10 to 0. It must receive a `remove-entity` for the tree, then a different `spawn-entity` whose base is `EntityIds.LumberResourceEntityGuid`. The test also asserts that the server's copy of that entity carries 1 of `resource:lumber`. The first test will use the client's login helper instead of building the login message by hand, which also explains the changed usings.

Other places that relied on a tree surviving at zero health probably don't exist, but client-side gathering code still needs a look. If the client already removes or spawns something on its own, it could now double up with the server's messages.